The unit form's toolbar handling still uses the old button identifiers: AddRecord, SaveRecord, DeleteRecord, Sort, Import, Export, Search and Filter. The toolbar component's button enumeration has been renamed to a single naming scheme, and the other forms and the shared toolbar setup routines are moving to it. Until this form follows, it is out of step and will probably not compile against the updated toolbar. The wanted outcome is that the unit form's toolbar buttons respond and are enabled exactly as before, using the current button names.

The unit form reacts to toolbar clicks through a Select Case on iButtonLocation. It compares the value against members of DI5_ToolBar.clsButton.ButtonTypes. For add it clears the active and selected row and adds a new grid row. For save it writes records, saves, and reloads through GetUnits. Delete is guarded on a selected row and a non-empty table. Sort and RecordNavigation do nothing. Import runs only when the first row's second cell has text. Export and Search both call UpdateFormRecords first. Separately, the routine that configures the toolbar enables add and InsertRecord and disables Sort, Filter and RecordNavigation before calling diMet_LoadToolBarButtons.

The problem is naming. The toolbar component's enumeration now uses names like New_button, Save_button, Delete_button, Sort_button, Import_button, Export_button and Search_button. The shared SetToolBarText and DisableAllToolBarButtons routines, and the subgroup "others" form, already refer to buttons that way. This form still says AddRecord, SaveRecord, DeleteRecord, Sort, Import, Export, Search and Filter. Those names probably no longer exist in the enumeration, so this form is the piece holding the build back.

I'll do a straight one-to-one rename and leave every case body alone. Filter does not follow the _button pattern; its new name is BUTTON_FILTER. That is unclear stylistically, but it is what the enumeration offers. InsertRecord and RecordNavigation keep their names, as the other places that use these buttons suggest. I won't restructure the handler or merge cases, because the goal is identical behavior. The sibling forms made the same mechanical swap rather than remapping actions.

The main risk is a silent remap. If a new name were bound to a different underlying value than the old one, a click could route to the wrong branch. Examples would be New_button not matching what AddRecord meant, or BUTTON_FILTER not being the filter button. I still need to check the enumeration's values and make sure every old-to-new pair refers to the same button. A related trap is duplicate values. A Select Case with two cases on the same value quietly makes the second one unreachable, so the mapping has to stay distinct. I should also search the rest of this form for any leftover old identifiers outside these two blocks.

For testing, each toolbar click on the unit form should still reach its intended branch. New should add a blank row and Save should reload the grid. Delete should do nothing with no selection, Import should skip an empty grid, and Search should filter. After the toolbar setup runs, New and Insert should be enabled, while Sort, Filter and record navigation should stay disabled.